Pet cards restored from a save lose their values. Only the pet type and whether the card is in the deck come back, so the four side numbers and the element are missing after loading, and saved cards fight wrongly in card battles. Each card's values should come from one per-pet-type table, both when a card is created and when it is loaded.

Today the constructor that reads a saved card takes only `Type` from part "a" and `IsInDeck` from part "b". `Left`, `Top`, `Right`, `Bottom` and `Element` keep their defaults, so every loaded card is blank. Saving those stats per card would repeat data that depends only on the pet type. I would rather keep the save small and fill the stats from a per-type table. So the constructor calls `Init()` right after setting the type and the deck flag. `Init` is probably meant to copy the matching entry's stats from `AllCards`.

`InitAllCards` builds `AllCards` from a tab-separated resource. It has one row per pet type with the pet, then Left, Top, Right, Bottom and the element. It strips `\r` so Windows line endings work and skips the header line. It also skips rows whose first cell is empty, which covers a trailing newline. `Enum.Parse` and `int.Parse` throw on a bad row, and I prefer that: a data mistake should fail loudly, not produce a blank card. `AllCards` has to be filled before any save is loaded, so I still need to check where this gets called at startup. A test should load a save and confirm a card's sides and element match its row. The battle against a god should also play through and end with a score.